The client never reads the turn-card activity state the server sends. When the message arrives, season, roundId, endTime, consumeItemNum, the two flags, both next-consume costs and the shot, cardInfo, boxInfo and bigPrize lists all stay at their defaults. Sending the object back out writes none of them either. The activity screen therefore shows an empty, zeroed state. Each property should map to its field in the agreed wire schema, in both directions, so the client sees the real round, timer, costs, cards, boxes and prizes.

The class is a plain data holder for the turn-card activity. Each private field has a public property, and the scalar properties carry a DefaultValue attribute. The four collections are readonly lists created empty at construction and exposed through getter-only properties. There is also an extensionObject for protobuf-net extensions. No property carries a ProtoMember attribute, so protobuf-net probably has no field numbers to bind. An incoming payload is then either skipped or kept only as unknown extension data, and nothing reaches the properties. That matches the symptom: every value stays zero, false or empty.

The fix is to give every property an explicit ProtoMember tag matching the message definition the server uses. Tags 1 to 12 follow the order of the members: season, roundId, endTime, consumeItemNum, hasChooseBigPrize, freeResetPool, shot, cardInfo, boxInfo, nextTurnConsume, nextResetConsume, bigPrize. I still need to confirm that numbering against the schema itself. A wrong number fails silently, and the field just never fills. I am choosing explicit tags over turning on implicit field numbering for the contract. Implicit numbering would tie the wire format to member order or name order, so it would break as soon as someone reorders or adds a member. The sibling message classes being fixed alongside this one also use explicit tags.

The data formats need care. The int and long fields use TwosComplement, which makes them plain varints. That is what proto int32 and int64 expect, as opposed to zigzag sint types. A negative value, such as an unset time sent as -1, would still round-trip, just as a long varint. The bools and the nested message lists use the Default format. The scalar fields are optional and keep their DefaultValue attributes, so protobuf-net can skip writing a value that equals the default. The server then sees an absent field and falls back to the same zero. The list members get no IsRequired flag, because repeated fields have no required state. Because the lists are readonly and created up front, deserialization adds items to the existing instance and never replaces it. Reusing one object for two reads would therefore add the second batch after the first. Callers should probably clear the lists or decode into a fresh object.

Other contract classes in the same namespace have the same gap, for example the donate-award response and the stone and item records. They need matching tags, and some of their fields are marked required. I should also check that the nested types TurnCardSnapshot, ActivityCardInfo, CardBoxInfo and TurnCardBigPrize are tagged themselves. Otherwise the lists will fill with empty elements.

A test should round-trip a fully populated instance through the serializer and compare every scalar and every list element. It should also decode a hand-built byte sequence keyed by tag number, so that the numbering, not just symmetry, is pinned down. That includes a negative long, several elements in a repeated field such as shot, and a payload that leaves out optional fields and still yields zero and false.